In the schema lookup method of EfContractSchemaStore, the loaded row is held in a local named `x`, which is also the parameter name in the query's lambda. This makes the code confusing to read. The row should have a clear, descriptive name so the method is easier to follow. Behaviour must not change.

Right now the lookup method queries `_db.ContractSchemas` with AsNoTracking, matching on Id and Version. It stores the result in a local called `x`, while the predicate passed to FirstOrDefaultAsync also uses `x` as its lambda parameter. The method then null-checks `x`, deserializes `x.Fields` using DslJson.Options, falls back to an empty list when the stored JSON is null, and builds the schema from `x.Id` and `x.Version`. The code compiles, but the reused name makes a reader stop and work out which `x` each use refers to.

I'll rename only the local, to `entity`, and update the null check, the Fields access and the Create call to match. I'm leaving the lambda's `x` alone because it is short-lived and idiomatic inside the predicate. The query, the tracking choice, the null-JSON fallback and the return values stay exactly as they are, so existing tests should keep passing. No new test is needed, and nothing outside this method needs to change.